Editing an existing dimmer group or constant light control from the function list misbehaves after OK. Both editors already put the confirmed device into the table themselves. The list then also adds whatever the selector's Edit returns, so these two functions probably end up added twice or clash with themselves. Confirming an edit of either should leave exactly one, updated entry in the table, one that saves and reopens cleanly, as it does for the other group functions.

The function selector's Edit handler opens the editor for the selected function. For nearly every case it returns `GetNewDevice()` from the confirmed form, or null when the user cancels, and the list adds whatever comes back. `FormDimGroup` (DIMG) and `FormCLC` (CLC) are different: their OK already places the device in the table. The list still receives the device from Edit and adds it a second time. That second add is the fault.

I could stop these two forms from writing to the table, or have the list skip devices it already holds. I don't want either. Changing the forms risks breaking any other path that relies on them inserting the device, and I'd have to check every caller first. A duplicate check in the list would hide the mismatch for every function and shift behaviour well beyond these two. The narrow fix is to have Edit return null for DIMG and CLC, so the list has nothing to add. I'll state this in the class summary and next to the cases, because otherwise a later reader could "fix" the null back to `GetNewDevice()`. The other cases, including TWG, RGBG, BTW and the ventilation engine, keep returning `GetNewDevice()`.

One edge case: for these two, OK and Cancel now look the same to the caller. That only works if the caller uses the return value just to decide whether to add, and I believe that is true. The group tests that drive the function list should pin this down. Create a dimmer group and a constant light control, save, reopen, edit each from the list and confirm. Each should still appear once, with the edited values, after a further save and reopen.